Mining a zone never yields keys: when a block is mined, the zone's completion is recounted and nothing else happens. A key should drop where the block was whenever completion crosses one of the configured percentages. Separately, the buildings should reliably come back on shortly after the terrain is placed.

Right now BlockMined only calls UpdateNumberOfCollectables, so ZoneCompletion moves but no key ever drops. I keep the completion value from before the update. A key drops only if some value in keyDropPercent lies above that old value and at or below the new ZoneCompletion. That way each threshold fires only on the block that crosses it, and never again while later blocks stay between thresholds. If one block crosses two thresholds, Any still gives a single key. A missing keyPrefab skips the drop. The key spawns at the block's position. Its onCollected is wired to the block's onKeyCollected, so the block learns when the key is picked up, and OnKeyDropped announces the drop. The block may be destroyed by the time the key is collected, so that callback probably still needs a look.

The delayed Invoke("SetBuildingsActive") calls the method by name without its argument. SetBuildingsActive takes a flag, so that call probably never works. The Easy.Common WaitForSeconds helper lets me pass true explicitly. A test should check that crossing a threshold drops exactly one key at the mined block's spot, and that the next block below the next threshold drops none.